Several local variable and parameter names in the Almail-to-Becky converter say the wrong thing, so the code reads worse than it behaves. The exception variable in the run handler is `d`. The loop over "User*.box" folders calls them inbox folders. A flag that turns on at the first empty line is called a header-block flag, when it actually means the header has ended. The time difference in the name builders is `sa`. The folder-name adjuster calls its input a folder path. The counter of non-"#" subfolders is called an image count. I want these renamed to match their meaning, with behaviour left unchanged, so the next person reading the code is not misled.

All of this is a naming cleanup. In the run handler the catch binds `Exception d` and passes `d.Message` to the error dialog. Renaming it to `ex` follows the usual convention and changes nothing else. The message text, caption, icon and the early `return` stay exactly as they are.

The user-folder block is the one that can actively mislead. It calls `Directory.GetDirectories(alFolder, "User*.box")` but stores the result in `alInboxFolders` and the loop item in `alInboxFolder`. Anyone scanning the method could mix that loop up with real inbox handling elsewhere. I'll rename them to `alUserFolders` and `alUserFolder`. The null/length guard, the loop bounds and the `CreateAndConvertMailFolder` call keep their current shape.

In the message conversion loop, `bHeaderBlock` becomes true on the first line with `Length < 1` and then stays true. So it doesn't mean "we are in the header block". It means "the header has ended", which is the opposite reading. The status header `X-Becky-Status: 000001` is written when the flag is set and `bStatusOutput` is still false. `bStatusOutput` is set after the current line is written, so the status appears once, just before the blank separator. I'm renaming the flag to `bHeaderEnd`. The explanatory comment also names the flag, so it has to change at the same time or it will point at something that no longer exists.

I could have inverted the flag so that a true "in header" value matched its old name. I'm not doing that, because it means rewriting the conditions, and that risks changing when the status line is emitted. A plain rename keeps every comparison exactly as it is.

The remaining names are smaller. `CreateB2FolderName` and `CreateB2FileName` both keep the span from 1970-01-01 09:00 in `sa`. `elapsed` says what it is, and the `(uint)...TotalSeconds` formatting with "x8" stays untouched. `AdjustFolderName` takes `alFolder`, but callers pass titles from the ini file or address-group names, not Almail folder paths, so the parameter becomes `name`. In `CreateB2FolderList`, `imageCount` counts subdirectories that don't start with "#". It becomes `folderCount`, and the early return when it is below 1 stays.

Every rename stays inside a single method body or parameter list, and C# call sites pass arguments by position unless they name them. Nothing else should need to change, though I still need to check that no caller uses a named argument such as `alFolder:` against `AdjustFolderName`. The compiler will catch any rename I miss. For tests, behaviour must stay identical. Converting a sample message should still put the status header once, right before the first blank line, and lines starting with "." should still be dot-stuffed. Name generation from creation times should produce the same eight-hex-digit names. Folder.lst should still be skipped when only "#"-prefixed subfolders exist.